Tests that drive the firmware upgrade hang on Mono. The upgrade's BackgroundWorker reports progress and completion through a synchronization context that nothing pumps, and xunit's own continuations can stall the same way. Upgrade tests should run to completion, with the worker reporting to the test's UI thread as it does in the real program.

Today the fixture builds the main form, shows it, calls Main.ECATMain_Load and pumps messages. It never sets a context for the thread. On Mono, constructing a Control installs WinForms' synchronization context in place of xunit's. That context posts to a hidden control made on whichever thread first created a control, but xunit runs each test on an arbitrary pool thread. A BackgroundWorker started by the firmware upgrade captures that context, so its reports and completion queue for a thread nobody pumps. ViewTests currently works around this by saving the context and restoring it when it closes a form.

Patching each test class does not scale. I'd rather turn off WindowsFormsSynchronizationContext.AutoInstall before every test through an assembly-wide BeforeAfterTestAttribute. Then ViewTests can drop its save-and-restore. The fixture, however, does need a UI context so the worker reports back to this thread. I'll add a small ControlContext that posts via BeginInvoke and sends via Invoke on the main Form. I'll install it just before ECATMain_Load, so the worker captures it, and restore the saved original context in cleanup after the form closes. A test should pin down that an upgrade run's progress and completion callbacks arrive while the fixture pumps, and that the test returns instead of hanging.